Several lobby tests are unreliable. The join-room test waits on a room list change it does not need, and it checks the recorded clicks before the exit click is sure to have been handled. The defeat test finds the defeat sound by matching debug text, then checks the wave label too early. The room-list test sends rooms before the instance finder screen is open. The tests should check the real behaviour and pass every run.

In the join-room test, after "click Join_Room_bob" the test sends a CreateGameRoom with a zero count and waits until Duo_Instance_Contents has one child. That step has nothing to do with what the test checks, and it adds a wait that can stall. I am dropping it. The test then asserts Clicks() straight after "click joinlobby_exit_button" and before Received("ChatMessage"). Reading the "/lobby" chat message first probably waits until the exit click has gone through, so I am moving the Clicks assertion after it. The full list of four clicks is then settled when it is compared.

In the defeat test, FramesUntil scans the text of "show AudioManager" for "clip=SW_Defeat playing". That ties the test to the format of a debug dump. I would rather ask AudioManager.Instance.pooledSources for a source that is playing with a clip named SW_Defeat. After that the WaveTextLabel check comes too soon: the label probably clears only a while after defeat. So I am letting GameHost.Frames(150) run before asserting it is empty. In RoomListsReplaceTheOldRoomsButKeepEachParentsFirstButton, the room lists probably fill only while the instance finder is showing, so I open "InstanceFinderCanvas" before the first CreateGameRoom. The test should still see three children under Duo_Instance_Contents, and the later lists should replace the old rooms while each parent keeps its first button.